Several option-service methods make every caller pass a boolean flag even though most calls want the plain case: not from the terminal, not from ParaControl, not the factory table. Callers should be able to omit that flag and get the ordinary behaviour, so that call sites stay short and readable.

Right now `IsPC6(bool terminal)`, `ImportSomeOptions(file, optionsToImport, isFromParaControl)`, `ExportOptions(file, manufacturerOptions)` and `GetExportOptionsAsString(paraControlSync, factory)` all require their trailing flag. Callers who want the everyday behaviour still have to write a bare `false`, and that literal says little at the call site. The fix is to give each trailing flag a default of `false`. Existing calls that pass the value explicitly keep their meaning. In `GetExportOptionsAsString` only `factory` gets a default. `paraControlSync` comes before it and stays required, because the caller should still decide it.

I prefer optional parameters to extra overloads. They keep one body per method and avoid duplicating the try/catch and lock logic. Before relying on them, I need to check whether any of these methods already has an overload that a shortened call would now clash with. That matters most for `IsPC6`. A test should confirm that each call without the flag returns the same result as the same call with an explicit `false`.